Saving module contents that have no code or no application id misbehaves today. A content with an empty code is rejected or crashes during code validation, even though a code should be optional. An item without an application id is treated as a copy from another application, so every item in the batch gets a new id and existing rows are duplicated instead of updated. Codeless items and unassigned items should save normally.

In SaveAsync for module contents, createInNewApp is computed once for the batch as "any item whose ApplicationId differs from applicationId". An item with Guid.Empty counts as different, even though the loop right after adopts such items into the target application. So a single unassigned item switches the whole batch into copy mode and regenerates every id. I'll exclude Guid.Empty from that check, so only a real foreign application id triggers copying. The module definition save needs the same fix, and I'm applying it there in parallel.

IsValidCode runs Regex.IsMatch on module.Code. A null code throws inside the regex call, and an empty code fails the pattern and gets reported as ModuleCodeContainSpecialCharacter. A content without a code has nothing to validate, so I'll return early when the code is null or empty. That also skips whatever duplicate checks follow. I'll update the doc comment so it no longer calls the null case a failure. Tests should cover saving a batch that mixes an empty-application item with existing ids and confirm the ids are preserved, and saving a codeless content without an exception.